The Grasshopper IFC components name the list that the IFC factories and constructors fill and that is then passed to setData inconsistently: export_keys1, repsToCompile, vCACRs. This makes the components harder to read and compare. I want one clear, shared name across all of them, with no change in behaviour.

In this mirror component, the list is created as export_keys1 and passed to IfcCartesianTransformationOperator3D.FromMirror together with GHConstants.ifcModel and the plane rebuilt from origin and normal. FromMirror fills it, setData receives it, and the output goes out as a GH_IFCCartesianTransformationOperator3D. The name export_keys1 says nothing about what the list holds, and the "1" suggests a second list that does not exist. Sibling components use other names for the same role, so the shared pattern is hard to see. I'll rename it entityIds here and in the other components, since the list probably collects the ids of the IFC entities that were created.

This is a pure rename, so I'll leave the call order, arguments and comments as they are. A separate helper or wrapper type would be more change than a naming issue warrants. Comments that name the old variable, as in the actor role and extrusion components, need the new name too. No new test is needed beyond confirming that the build passes and that the components still produce the same entities and keys.